The music editor window lets me edit the pitch, start, duration and velocity of an existing note in a channel, but there is no way to add a new note or delete an unwanted one. Composing or fixing a sequence therefore means editing the file by other means. I want to be able to insert a note into the selected channel using the values typed in the note fields, and to remove the selected note. A new note should sound like its neighbours, not default to silent or odd settings.

Today ApplyNote takes the note selected in the notes list and parses the pitch, start, duration and velocity inputs straight into it. Then it sets notesModified and calls ShowTracks. The list of notes in a track can only be changed, never grown or shrunk. I want two new buttons next to "Apply to note", and I want the parsing pulled out into a shared SetNote helper so that applying and adding both read the same four fields the same way.

Adding a note has a catch. An M64Note carries more than the four visible fields, namely the instrument, the channel volume and pan, and probably gate and other form data. A blank note would lose all of that. So I clone the selected note if there is one, else the track's last note. Only when the track is empty do I build a fresh note from track.Instrument and track.Volume, with pan set to 64. Then I apply the typed fields, append the note to track.Notes, mark the track as modified, refresh, and reselect the new note.

Appending rather than inserting by start tick assumes that whatever writes the notes out, or ShowTracks, sorts by StartTick or does not care about order. I still need to check that. I also need to check that Clone copies everything except identity. Delete needs a selected note, the same as Apply, and removes it from SelectedTrack. A test should add a note to an empty track and to a track with notes, check that the instrument and volume are inherited, and check that delete removes exactly the selected note.